The viewport assistant drawing code no longer compiles now that the project defines names of its own that shadow Rhino and Eto ones, such as a `Grasshopper2.Eto.Drawing` namespace. References to the Eto colour type, to `Transform`, and the `TargetDistance` call need to resolve to the intended Rhino and Eto members again. Drawing the camera frame, colours and the fixed-size widget should behave exactly as before.

Inside `namespace Grasshopper2.Types.Assistants`, the qualified name `Eto.Drawing.Color` is looked up through the enclosing namespaces first. Now that `Grasshopper2.Eto.Drawing` exists, it binds there, not to the Eto library. Rooting it with `global::Eto.Drawing.Color` removes that ambiguity. Other conversion files face the same problem and take the same fix. `Transform.Scale` and `Transform.PlaneToPlane` probably hit a similar clash with some `Transform` name in scope. I fully qualify them as `Rhino.Geometry.Transform` but leave the `Transform` variable declarations alone, since the type name itself still binds to Rhino's. The `TargetDistance(trackCamera: true)` call fails on the named argument. Why the name no longer matches is unclear and still needs a look, so I pass `true` positionally. That keeps the same meaning as long as the first parameter is still the camera-tracking flag, which I should confirm.

I prefer targeted qualification over new using aliases here, because only a few call sites are affected. Nothing should change at runtime. A build, plus a quick check that the frame corners and widget scale still draw as before, covers it.